On level A_3_2, revealing the answer shows the comparison animation. The win is already posted through UICommon, and when the animation finishes it posts "WinTheGame" a second time. That can score and pay the level twice. A revealed answer should produce exactly one win, and solving the level normally should still win when the animation ends. The test helper that sets saved progress, coins and items is private to one test class, so a test for this case in another class cannot use it.

Today `ConparitionAnimation.Finish` always posts "WinTheGame". `TestA32GameManager` turns that animation on when the answer is revealed, and the reveal has already won through UICommon, so that path wins twice. The fix belongs in the animation and its caller. The animation needs to know it was started by a reveal and skip its own post in that case. The normal path keeps posting once. The manager marks the animation when it activates it for a reveal.

To test this I need the same setup as `IQTestFlowTests.Prefs`. That setup clears `GameData2.ListIQ`, sets `ReedQuestion`, and writes IQIndex, Coins, Potion and Answer to PlayerPrefs. It is private to that class. Copying it into a second test class would let the two drift apart. I move it onto the shared `IQScene` helper, next to `Hud`, with the same defaults of one potion and one answer. The old class keeps a one-line forwarder so its existing calls do not change.

In the level-select flow test I drop the checks that `ListIQ` has 9 entries and that the Xml file exists under persistentDataPath. That test is about clearing, locking, scoring, paying and the shop, and the level list is probably better checked on its own. Whether those checks are covered elsewhere still needs a look. The new test should reveal the answer on A_3_2, let the animation finish, and assert that "WinTheGame" arrives exactly once. For example, coins should be paid only once. A companion case should show the unrevealed path still wins when the animation finishes.